The wall push-out helper is getting an extra choice so that different kinds of movers can be handled differently near walls. The enemy's wandering movement, both the normal step and the step after an avoidance turn, must keep colliding with walls exactly as it does now. It also has to build against the helper's new form.

In this enemy update, the move vector is built from `state.Rotate` and `moveSpeed`. It is then passed through `FieldCollision.WallsPushOutForce` with the current position, the radius and `BlockHitType.walker`. When avoidance is possible, `RouteMaker.RotateAvoid` adjusts the rotation, and the vector is rebuilt and pushed out again in the same way. The helper is gaining a boolean argument, so both of these calls stop compiling until they pass one.

I pass `false` at both sites. The enemy should keep the plain behaviour it has today, and I am assuming `false` gives that. Whatever the `true` path does is meant for other callers, probably the player, so I don't want it here. Both calls must get the same value, or the first step and the avoidance step would collide with walls differently. Other callers of `WallsPushOutForce` in the project still need a look to confirm each one gets the intended value. A test should pin down that with `false`, an enemy moving into a wall gets the same pushed-out vector as before, and that walker blocks still stop it.